Calling ExceptWith or IntersectWith on a read-only ordered set still changes its contents, so a set handed out as read-only can be altered by callers. Both operations should refuse to run on a read-only set and raise the same error the collection uses elsewhere, leaving the set unchanged.

Right now ExceptWith and IntersectWith go straight to work: they call the matching method on the inner lookup set, then rebuild the items list by filtering with Enumerable.Where and Contains against other. Neither one looks at IsReadOnly, so a read-only set gets changed like any other. I want each method to check IsReadOnly first and throw a System.Exception with the text from App.Strings.StringTable.GetString133(). I'm assuming that call gives the read-only message the other mutators use, but I still need to confirm that. The check has to come before the lookup.ExceptWith or lookup.IntersectWith call. If it came after, lookup and items could drift apart. I'll also note the read-only rule in the XML docs of both methods.

The other set operations, such as UnionWith and SymmetricExceptWith if the class has them, probably need the same guard, so I should check them. A test should make a read-only set, call each method, expect the exception, and then confirm the contents and their order did not change. A second test should confirm that a writable set is still filtered as before and keeps its original order.